Validating a model whose SSH fingerprint was explicitly set to null throws ArgumentNullException while the validation results are being enumerated, instead of just completing. An explicitly null fingerprint should skip the pattern check and not crash validation. Other pattern-checked string properties in the model classes have the same problem.

Right now `Validate` runs the `^SHA256:.*$` pattern only when `_flagSshFingerprint` is set. Assigning null also sets that flag, so `regexSshFingerprint.Match(this.SshFingerprint)` receives null and throws ArgumentNullException. Because the method is an iterator, the exception only shows up when a caller enumerates the results. The existing comment even records this behaviour. I'm adding a null check between the flag test and the match, so a flagged null is treated like an unset value. I prefer that to reporting it as a pattern mismatch: a pattern says nothing about absence, and requiredness belongs to a different check. Once the check is in, the comment is wrong, so it goes.

Other models use the same generated shape for Username, Hostname, _Role, NewRoleId, CliUsername, AuditUsername, Netmask, IpAddress and BroadcastAddress, and they need the same guard. Their comments, except those for AuditUsername, IpAddress and BroadcastAddress, also describe the throw, so those need updating too. An empty string is not null, so it still reaches the regex. "SHA256:" on its own still passes, and a value without the prefix still yields the result. Tests should pin that an explicit null fully enumerates with no result and no exception, that a bad value still yields a result, and that an unset property yields nothing.